Voting fails whenever the configured proxy port is empty or not a number, even when the proxy is switched off. Users who never use a proxy should not need to fill in a port. An empty port should only matter when the proxy is enabled.

In VoteHelper, the config is read up front. isuseproxy is set from whether "isuseproxy" equals "1", ip is read, and then port is produced by int.Parse on the "port" value. That parse runs before the if (isuseproxy) check. So an empty or non-numeric port throws even when the proxy will never be used, and the existing comment already says as much. The fix is to parse only when isuseproxy is true and fall back to 0 otherwise. Port is presumably only used inside the proxy branch, but I should confirm that. I could use int.TryParse, but that would silently accept a bad port while the proxy is on. Keeping int.Parse behind the flag still surfaces a real misconfiguration.

A test should cover two cases. With isuseproxy not "1" and the port empty, the code must not throw and must continue without a proxy. With isuseproxy "1" and a non-numeric port, it should still fail as it does today. The stale comment gets replaced with one describing the new behaviour.